Numeric character references in article HTML are not decoded properly when it is turned into plain text. "&#39;" stays literal, accented characters such as "&#233;" come out as "?", and larger codes such as "&#269;" either stay as raw text or make the conversion throw. Shared article text and titles should show the real characters, like "Café Kovačić".

Right now the regex only matches exactly three digits after "&#". So "&#39;" never matches, while "&#039;" does. Each match goes through Convert.ToByte, which throws for any three-digit value over 255. The byte is then decoded with Encoding.ASCII, which turns anything above 127 into '?'. That explains the broken apostrophes and accents.

I'll make the third digit optional, so two- and three-digit references both match. The digits run from index 2 up to the trailing semicolon, so they are Substring(2, Length - 3). I'll parse them with Convert.ToInt32 and cast straight to char. Going through a byte and an encoding again would lose anything outside one byte. This decodes 233 to é, and "&#269;" is three digits, so it matches too and now decodes to č instead of throwing. So Kovačić does work through this code path, since "&#269;" and "&#263;" become č and ć. Tests should pin "&#39;" → "'" and "&#233;" → "é", and the shared-text check should see "this year's".